Several test classes in the SelveDor test suite each carry their own private copy of a small reflection helper. It reads a non-public instance field off a form or dialog, such as a menu item, a file dialog or a message box's text. One test class even reaches into another test class to borrow that class's copy. The duplication is noise, and any fix to the helper has to be made in several places. I want one shared helper that every test uses, with the same behaviour as today, so the tests read uniformly and don't depend on each other's internals.

Right now the DecodingTests class declares a private static Field<T>(object owner, string name). It looks up the named field with BindingFlags.NonPublic | BindingFlags.Instance on owner's runtime type, reads its value and casts it to T. The tests use it to reach ToolStripMenuItems on Ui.Form, the DefinitionFile window in "definitionFile", and that window's TextBox and Buttons. Another test class has the same private method, and FiltersTests has it too as an internal static. The emulation tests call FiltersTests.Field, so one fixture depends on another only because of a helper that has nothing to do with filters.

The cause is simply that several test files each grew their own copy. Every copy is the same one-liner, which is why they are easy to gather in one place. The natural home is the static Ui class. Every test already goes through it for Run, Form, Find and Settings, so adding a public static Field<T> there with a short doc comment fits how the tests already reach the UI. I could have made FiltersTests.Field public and pointed everything at it, since that is the pattern the emulation tests already follow. But that would spread a dependency on a test fixture that is unrelated to most of these callers. Ui is the neutral shared place.

In this file the work is mechanical. I delete the private Field, drop the using System.Reflection that only it needed, and prefix each call with Ui. That covers the menu-toggle helper and its finally block, which resets the CAN and KWP2000 decoders to standard, the display-mode tests, and the definition-file test. In the other files I remove their copies and rewrite their calls the same way. In FiltersTests the helper's own calls change, and in the emulation tests the two FiltersTests.Field calls become Ui.Field while they still use FiltersTests.Control and AnswerFileDialog. Ui then needs using System.Reflection. FiltersTests and the other class may still use System.Reflection for other things, so I should check before dropping their usings. An unused using is harmless, but a missing one breaks the build.

As for edge cases, the behaviour does not change. A misspelled field name still makes GetField return null and throws a NullReferenceException. A wrong T still throws an invalid cast. Those failures are acceptable in tests, and I keep them as they are rather than add a friendlier check in the same step. Threading also stays as it was. Calls like Ui.Field<DefinitionFile>(Ui.Form, "definitionFile") already happen off the UI thread, outside Ui.Run, and that works today because only a field value is read. The rest stays inside Ui.Run exactly as before.

I should also keep the field name strings exactly as they are, for example "msgbox_text", "saveFilterFileDlg" and "MENU_MESSAGE_definitionFile". They are the only link to the form's private members, and a typo would only surface when the test runs.

No new test is needed. The existing tests exercise every call site, so the check is that the project compiles with no leftover references to the removed copies, and that the decoding, definition-file, send-message, config and filter/emulation tests pass as before. If one fails with a null reference, the likely cause is a field name altered during the rewrite, not the move itself.